A monster's maximum health and mana drift upward whenever its bonus to maximum health or mana changes while the bonus stays above zero. The new bonus is added on top of the old maximum instead of the base, so repeated passive or equipment updates keep inflating the stats. Current health and mana also gain the whole bonus each time, not just the real increase. The maximum should always equal the base plus the current bonus, and current values should grow only by the actual increase.

Right now, when newDefaultHealth (base health plus healthMaxRise) differs from DefaultHealth, the code resets DefaultHealth to MonsterSpec.ability.health only if healthMaxRise is 0. It then adds healthMaxRise to DefaultHealth and also to CurrentHealth. With a zero rise this lands on base health. With a nonzero rise it adds to whatever maximum was already there, so a second change (say from one rise value to another) gives the base plus both rises, not newDefaultHealth. CurrentHealth gets the full rise every time, even when the maximum only moved a little. A negative rise would also subtract from CurrentHealth beyond the clamp. The mana block just below has the same structure and the same fault.

I want the maximum assigned directly to newDefaultHealth, since that value is already worked out and is the target. I compute the growth as newDefaultHealth minus the old DefaultHealth before touching anything. CurrentHealth then rises by that growth, floored at zero with Mathf.Max. A shrinking maximum then lowers current health only through the existing clamp, which matches what the comment promises. The zero-rise reset branch becomes redundant once the direct assignment follows, but it does no harm, so I leave it in place. I also rewrite the comment, because it currently describes the stacking as intended. I make the same change to DefaultMana and CurrentMana.

A test should change the rise twice to different nonzero values and check that the maximum equals base plus the latest rise. It should check that current health grows only by the real increase. It should also check that lowering or removing the rise leaves current health alone unless the clamp applies, and the same for mana.